The test that clones a fixed set of tables from the relationship manager still lists tblLabelTemplates. With label templates being reworked alongside the move from Records to Households fields, that entry probably no longer resolves. The test should run cleanly against the current schema.

The test loops over a hard-coded array of table names, from tblBatch through tblAsset. For each name it looks up Managers.RelationshipManager.Tables[name] and clones the result. If any name is no longer registered, that indexer lookup probably throws, or returns nothing so that Clone fails, before the loop body does any real work. In the related data-selection code, default label fields now point at Households.HouseholdName, Address1 and D1 instead of the Records equivalents. Label-template storage is probably changing in the same effort, so tblLabelTemplates likely stops being a registered table.

I'll drop that single name and keep the rest of the array and the loop as they are. I could guard the lookup with a contains check, but that would quietly hide future mismatches. I still need to confirm that the relationship manager no longer registers tblLabelTemplates. The test should keep failing loudly for any listed table that is missing.